The generated interop wrappers use different names for the local that holds the value returned by InteropTrace.Log.BeginNativeCall. Some files call it __trace_handle__, others nativeCallToken or traceId. All of them mean the same thing: an identifier for one native call, which is later passed to EndNativeCall or HandleDestroyed. The names make the generated code harder to read and to grep, and __trace_handle__ wrongly suggests a native handle. I'd like every wrapper to use one clear name for this value and to behave exactly as it does today.

In the Viewshed wrappers, every property getter, setter and static colour accessor follows the same pattern. It declares errorInfoHandle, calls BeginNativeCall with the native function name and either Handle or System.IntPtr.Zero, stores the result in __trace_handle__, makes the native call, and passes __trace_handle__ to EndNativeCall along with the return handle or zero and errorInfoHandle. The other wrappers use the same pattern, some calling the local __trace_handle__ and others nativeCallToken or traceId, and destroy paths pass it to HandleDestroyed instead of EndNativeCall.

The problem is naming, not behaviour. The value pairs a begin with its end, so it identifies a call. "Handle" is a bad word for it in code where Handle, _handle and errorInfoHandle already mean native pointers. In the ElevationSourceViewState wrapper the local is typed long, which probably means BeginNativeCall returns a long, so calling it a handle misleads even more. I'm going with callId because it says what the value is for, and it reads the same in getters, setters, constructors and destroy paths.

I could keep one of the existing names, such as traceId or nativeCallToken. traceId is fairly close, but callId ties the value to a single BeginNativeCall/EndNativeCall pair rather than to a whole trace. I could also leave the generated files alone and change only the generator template. But these files are checked in, so they would disagree with the generator until someone regenerated them. It's cleaner to update the emitted code and whatever template produces it together. That template still needs a look so the old names don't come back. Since there seem to be several output styles (var-based and long-typed), there may be more than one template path to fix.

I need to be sure the new name doesn't clash with anything in scope. In the Viewshed methods the other locals are errorInfoHandle, __retval and __retval_native. Constructors in the WebmapLabelExpression wrapper have _handle. Destroy paths use Handle or handle. None of them is callId. Parameters are things like value, frustumOutlineColor and webmapExpression, so shadowing isn't a problem there either. Some generated wrapper elsewhere might still have a parameter or local already named callId, so I should build the whole project, not just look at these files. The double-underscore names were probably chosen to avoid clashes with user-facing parameter names. That's worth keeping in mind if an API ever takes a parameter called callId.

Nothing else changes. The order stays the same: native call, EndNativeCall, GC.KeepAlive, then Interop.CheckError, so failed calls still log their end before the exception. The Viewshed colour getters still pass __retval_native to EndNativeCall before wrapping it with CoreColor.PrivateCreateFromHandle. Setters still call GC.KeepAlive on the colour argument. The existing comments explaining this order stay as they are. I'm not touching the InteropTrace API itself.

Because this is a pure rename, the compiler does most of the checking. Every EndNativeCall or HandleDestroyed still referring to an old name would fail to build. Beyond that, a good check is that no generated wrapper still contains __trace_handle__, nativeCallToken or traceId. Existing trace tests, if there are any, should pass unchanged, which confirms that the begin/end pairing and the values logged are the same. If a generator test compares output against golden files, those files need regenerating, and the only difference should be the new local name.